The static `Initialize` method that sets up Application Insights telemetry takes a parameter misspelled as `telemetrySetings`. The misspelling also appears everywhere the parameter is read. It makes the code harder to read and search, and it looks careless next to the naming cleanup going on across these services. The parameter should be spelled `telemetrySettings` throughout, with no change in behaviour.

Right now `Initialize` takes an `ITelemetrySettings` argument named `telemetrySetings`. It uses that argument to set the connection string on a new `TelemetryConfiguration`. It also uses it to set the storage folder and the three capacity limits on a `ServerTelemetryChannel`, then initializes the channel with the configuration and attaches it. The only problem is the misspelled name. Renaming it to `telemetrySettings` is purely a readability fix and fits the other naming tidy-ups I'm making, such as the `SingleSignOnService` field and the `CreateTelemetry` rename.

The parameter is local to the method, so the rename has to cover every use inside the body: the connection string and all four channel properties. It doesn't affect the method signature's type or behaviour. The one thing still needing a look is whether any caller passes the argument by name, since a named argument would break on the new spelling. Positional callers are unaffected. No new test is needed. Existing initialization tests, if there are any, should keep passing, and the build confirms that no reference to the old name remains.